The skill-up and limit-break material pickers in the members screens cannot yet be worked through. Their dialogs never get their texts: the use-this-card confirmation, and the number, name and status shown for a grown card. A player, or a test, cannot choose a material card and go on to the result.

The scene setup already fills dialog texts for the Torteza boxes by calling DialogTexts(b, t, 1, 3) on each selection type. The two material select boxes, LanrarelFlowSkillCardSelectBox and LanrarelFlowLimitBreakCardSelectBox, have no such entries. Their dialogs probably come up without texts, so the flow to 248 or 267 stalls. I could add them to the existing loop, but these dialogs are shaped differently. The first one holds the use-and-lose confirmation and OK, which is 1 to 2. The second, for a grown card, holds number, name and status, which is 2 to 4. So I give each box its own two calls with those ranges rather than the shared 1 to 3.

The members test should extend the strengthening path. It should cover skill with card 8 as material, checking skillLv becomes 2 and card 8 is gone. It should also cover limit break with card 11, checking getOverLv is 1, then step through each result screen back to 243 or 263 with no errors.